The pass-through/transparent palette index appears as a bare literal 255 in the default parameters of many APIs: selection edits, compositors, canvas resizing, layer construction, LUT building and the composite cache. The work-palette sizes are hard-coded as 32 and 128 in the same way. These defaults should come from one named source, so they cannot drift apart and readers can see what the numbers mean.

Today, in SelectionEditOperations, the region-reading method and both ClearRegion overloads default passThroughIndex to the bare literal 255. The same literal sits in IndexCompositor, ColorCompositor, CanvasResizer, CompositeCache, PaletteLut.Rebuild and the DotLayer fill value. Nothing ties these to the idea of "the transparent index". If that index ever moves, or one default gets edited alone, callers that rely on defaults would quietly disagree. I want every default to reference PixelBuffer.TransparentIndex. Where the work-palette loop bound and the LUT size are still written as 32 and 128, they should use WorkPalette.EntryCount and PaletteLut.WorkTableLength.

Because default parameter values must be compile-time constants, PixelBuffer.TransparentIndex has to be a const byte, not a static readonly field. It should equal 255 so that behavior does not change. A property is not an option for the same reason. Behavior should be identical. A test should pin TransparentIndex to 255 and check that ClearRegion with no explicit index writes 255 and a work value of 0 to the selected pixels. It should also check that the compositor defaults still treat 255 as pass-through.